The test start marks the daily tables as already seeded, along with today's order and tire tables, so the daily seed never runs under test. The tests then run against a state that production never has. The daily seed should run as it would for a real user, while order and tire rows seeded by each test stay protected.

At start, AppStart sets the "LastOrderSeed", "LastTireOrderSeed" and "LastDailySeed" preferences to DateTime.Now. The sync timer's ticks therefore treat order, tire and paint tables as freshly synced and leave the rows each test seeds alone. SyncTests does the same before StartSyncServices, in the case where seeding fails and the first tick still has to prune yesterday's MailPouch rows. Pre-setting "LastDailySeed" hides the daily seed completely, so nothing under test exercises it. I am dropping only that key and keeping the order and tire keys, because those tables are the ones tests seed by hand and a tick must not replace them.

The risk is a UI test that seeds rows into a daily (paint) table and expects them untouched. I still need to check whether the daily seed keeps local rows that are still dirty. This goes with the push-side work, where procedures now return early on an empty server answer so records stay dirty and their queue entries stay queued. SyncTests should pin two things down. First, changed server-sourced rows across the listed tables go up as updates. Second, the first tick after a failed start still prunes, with the daily seed now running.